When rn is empty, the ACI object classes derive it from dn by taking the text after the last slash. That breaks for names whose bracketed part holds a dn with slashes: "a/b-[x/y]" yields "y]" instead of "b-[x/y]". Loading such an object, or writing it back out, then carries a wrong rn. I want the derived rn to be the real last naming segment: split only at slashes outside square brackets, in every class, on load and on write alike.

Today both the rn case in the attribute reader and the rn write in the XML writer use Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the final slash wherever it sits. A slash inside brackets, as in rspath-[topology/pod-1/...] or a tDn embedded in a name, splits the name in the wrong place. Some comments already admit this, e.g. that "a/b-[x/y]" writes "y]".

I keep the same inline Regex.Replace call shape and change only the pattern. It becomes a .NET balancing-group expression: it consumes non-bracket characters, pushes on "[", pops on "]", and requires the stack to be empty, via (?(d)(?!)), before the slash it strips. The repetition is still greedy and backtracks, so it removes everything up to the last slash at bracket depth zero. A separate helper with a manual depth counter would work too, but this one-line swap fits the same spot in every generated class. Those classes are many, so the remaining unseen files probably need the identical edit and still need a look. I also update comments that call the pattern greedy or describe the bracket split.

Edge cases: a dn with no top-level slash still matches nothing and is returned unchanged. A stray "]" cannot be popped, so the match cannot cross it. An unclosed "[" keeps later slashes out of reach. Either way less or nothing is stripped. Tests should pin "x/y/z" to "z", "a/b-[x/y]" to "b-[x/y]", nested brackets, and agreement between load and write.